The game's shared enums are being gathered into a single common definitions file under one consistent E-prefixed naming scheme. The map plate code still refers to the old cleared-state enum name. It needs to use the consolidated cleared-status type so the project compiles and uses one naming scheme.

MapPlateDraggable compares GameManager.Instance.clearedStatus against EClearedState.Finished in two places. The first is where nextEnableIndex is computed from currentClearedIndex and reduced by one when the status is past Finished and the daily bonus can't be taken. The second is where boss hand sprites are chosen for plates past maxReachedIndex or at it. The cleared-state values are to be defined as EGameClearedStatus in the new common enum file: NotCleared, Finished, ClearedNormal, ClearedBoss, and probably more. So the old name needs updating. The logic itself stays as it is. Both checks cast to int and test for strictly greater than Finished, so the meaning holds as long as the member order is unchanged. The visible members keep NotCleared before Finished and the cleared states after it.

I'm only renaming the enum, not remapping values or changing the type of clearedStatus. I assume GameManager's field is declared with the new type, but I still need to check that. Other callers elsewhere probably need the same rename. The type of GameDataManager's loading setting is being renamed in the same effort (GameStartManager is to check EGameDataLoadingType.InResource). A quick check should confirm that stages with the Finished status or lower still unlock the same plate index as before.